After a checkpoint restore, a treasure chest reacts more than once to each checkpoint active-state check, because every reload stacks another subscription. The chest should stay subscribed exactly once however many times it is restored, and its prize should still return to its proper original parent.

Today `Start` subscribes `CheckState` to `CheckpointManager.main.CheckForActives`, and `Restore` calls `Start` again to reset the visuals. Each restore therefore adds another handler, and `CheckState` runs one extra time per reload. `Start` also calls `SetupPrize`, which records `prizeParent` from the prize's current parent before reparenting it. On a rerun the prize may already sit under `holder`, so `prizeParent` gets overwritten with the holder and the real original parent is lost.

Rather than split `Start` into a first-run part and a reset part, I keep rerunning it and make both steps idempotent. Before subscribing, I unsubscribe `CheckState`. Removing a delegate that isn't attached does nothing, so the first run is unaffected. In `SetupPrize` I only record `prizeParent` when the prize's parent is not `holder`. I also update the comment in `Restore` that still says it resubscribes. A test should restore a chest several times, then check that `CheckState` fires once per `CheckForActives` and that `prizeParent` still points to the original parent.